The vi key processor in ObtaNix decides whether to act on text input by reading a cryptic global flag, Module1.sk. It should follow whether vi emulation is currently enabled, as reported by the shared hub, so that keystroke handling tracks the real emulation state.

Right now TextInput in the key processor checks Module1.sk. Only when that flag is true does it call TryRegister and return. The input is never marked handled. Module1.sk is an opaque static flag, and from its name it is unclear what it represents or who sets it. Other files are also moving off Module1: the undo unit types now use named GUIDs from NGUndo_Guids, and neighbouring ObtaNix files switch their using from CKTen_CSharpHelper to VSHub. The emulation state belongs in that hub, so I will ask Hub.Get().IsViEmuEnabled() and add using VSHub. I keep CKTen_CSharpHelper because this file probably still needs it for something else. The doc comment should describe the condition as "while the emulation is enabled".

The control flow stays as it is. The check still sits inside the existing guarded block, TryRegister is still the only action, and input is still not handled. Hub.Get() is presumably a singleton. I need to confirm that it is never null during early editor startup, although any throw would be routed to ExceptionHandling anyway. A test should pin two things. When emulation is disabled, TextInput does nothing. When it is enabled, TextInput registers the interceptor and leaves args.Handled false.